The UI theme models still live under the old TordaFen namespace and use the Torlafen-named reference and XML-writer types, while the rest of the product is moving to the AlfaCore/Alfa naming. The theme code should follow that naming so it builds and stays consistent with the rest of the code.

This model holds one theme's stored value for one style attribute. Only Value goes to XML; the StyleAttribute and Theme references are marked XmlIgnore. It sits in TordaFen.UIThemes.Models, types those references as TorlafenReference, and overrides WriteXml with a TorlafenXmlWriter parameter. The fix is a plain rename: the namespace becomes AlfaCore.UIThemes.Models, the references become AlfaReference, and WriteXml takes AlfaXmlWriter. WriteXml must keep matching the abstract signature on UIModel, which is renamed in the same pass, so this file cannot lag behind it. No behaviour change is intended here.

The other theme models, the lists and UIThemeManager need the same treatment. Using directives pointing at TordaFen namespaces also need updating. I still need to check the remaining callers. The manager's class-name constants switch from TORLAFEN_ to ALFA_ strings. If those strings are persisted, existing stored data probably needs a look. The doc comment on GetThemeReference still names TorlafenReference.Empty and should be tidied. A build plus an XML round-trip test should pin down that the written XML, including Value, is unchanged.